The code has misspelled identifiers, such as the tray setup method `InitNotyIcon`, a local array named `childen`, and an HTTP response variable named `respone`. The typos make the code harder to read and search, and they look careless to anyone maintaining it. The names should be spelled correctly, and behaviour should not change at all.

In the main window constructor, `InitNotyIcon()` builds the tray `NotifyIcon`. It sets the balloon text, adds Open and Exit menu items, and wires a left double-click to show the window. The menu items are collected in an array called `childen` and then passed to the `ContextMenu` constructor. In the HTTP helper, the result of `PostAsync` is stored in `respone`, which is then used for the `EnsureSuccessStatusCode` check and for reading the body. None of these are bugs. They are just misspellings that get in the way when someone greps for "notify" or "response".

I'm only renaming here, not restructuring. The method becomes `InitNotifyIcon`, and its call in the constructor is updated to match. The locals become `children` and `response`. Because the method is private and the others are locals, the renames probably affect nothing outside this code, though I'll still search the project for any other use of `InitNotyIcon`. Other misspellings may exist elsewhere and get the same treatment. There's nothing new to test. A build plus a check that the tray menu and login POST still behave as before is enough.